Every place that spawns a prefab from ResourcesFactory has to cast the result of Instantiate back to GameObject, using either `as GameObject` or a `(GameObject)` cast. This is noisy. With `as`, a wrong type silently gives null and fails later. Instantiation sites should get a GameObject directly, so a type mismatch shows up at compile time and not at runtime.

Today GlobalVariable instantiates the "ScreenLoad" overlay, "_MenuManager" and "_SceneManager" and casts each result with `as GameObject`. If the loaded asset were ever not a GameObject, the `as` would quietly yield null. The code would then fail with a null reference on the next `transform.parent`, `GetComponent<MenuManager>()` or `.name` access, far from the real cause. Many other classes repeat the same pattern, including CommonPlane, MExplosion, AttackNode, DropGood and MissileWeapon. Some use `as GameObject` and some use a hard `(GameObject)` cast.

I want ResourcesFactory getters such as GetUIResources, GetHitEffect, Get3DFx and GetPath to hand back GameObject-typed prefabs. Unity's generic Instantiate then returns GameObject and the casts become redundant, so I drop them at every call site in one sweep. I prefer this to writing `Instantiate<GameObject>` at each caller, because it puts the type guarantee in one place. I still need to check that every caller of those getters in the project compiles, since some callers may appear that I haven't touched yet. A test should confirm that loading a scene still parents the ScreenLoad overlay to the main camera and that the renamed `_MenuManager` and `_SceneManager` objects are created with their components.